In the Magento synchronisation code, three batch loops each declare a local `magentoSystem` that is used only once, to look up the session-bound system object. This is one-use temporary noise of the kind being tidied across the Magento integration. The batches should read directly while still deleting synchronisation tasks through the session's own system object, inside the same transaction.

In three places, each batch loop stops running when `productsList` is null or empty, or finishes its per-item work. It then copies `_magentoSystemZewn.System` into a local `magentoSystem`. Next it indexes `session` with that local, casts the result to `SystemZewnESklep` and passes it to `TaskActions.DeleteSynchronizationTasks` before `transaction.Commit()`. The local adds nothing: it is read once, straight away. I'm folding the field access into the session indexer and keeping `sessionSystem` as a named local. Inlining the whole expression into the `DeleteSynchronizationTasks` call is also possible, but the comment in the first loop explains why the session-bound object is used rather than the field's. A named `sessionSystem` keeps that reasoning readable.

Behaviour must not change. The session still supplies the object, so the deletion stays in the transaction committed just after. Evaluation order is the same, since the field is read right before the indexer either way. The same cleanup is being done elsewhere in the Magento code for unused or pass-through locals. Existing tests around task deletion and commit per batch should keep passing. The check that matters is that tasks are removed through the session-bound system and committed with the batch.